The server test counts "Peripheral connection to the device established." across the whole output. The server can now probably report that message when it first connects, not only when it reconnects. The test should still check that the reconnection after a loss is reported exactly once.

Today the test waits for the e-mail, shutdown and broadcast reload messages. It then asserts that the whole of server.Output holds exactly one "Peripheral connection to the device established." line. That only works if the message never appears for the first connection at start. The controller's connection reporting is changing alongside this: a controller with no device must not log "Peripheral connection to the device lost!", and cancelled reads must not count as port errors. So the established message probably shows up at startup too, and a count over the whole output would then find two.

I want to keep the point of the check, which is one report of the reconnection and no repeats triggered by the reloads. So I narrow the search to the output from the "lost" line onward with SkipWhile and assert Single there. If the lost line never appears, the sequence is empty and Single fails. That is correct, because this test depends on a loss happening. It should also be checked whether the server logs the lost message more than once.